Hero experience rewards are still granted through the old team and character model. The code looks up the current team's definition and pulls characters from the profile manager, then levels each one directly. Those paths no longer match how the player's active team and heroes are represented. Claiming hero XP needs to give experience to every hero in the player's current team through the player's own hero records. Without that, the reward does not reach the team in play.

Today the XP grant reads `player.GetTeamData(player.PlayerStats.CurrentTeamNumber)`. It walks `team.CharArray`, resolves each entry through `Profile_Manager.GetCharacterInProfile(...).Character` and calls `GainExp` on the `Character` itself. That ties XP to the legacy team definition and character objects. I switch to `player.CurrentTeam`, which yields a `LoadoutHeroCollection`. I build the array from `team.Champions`, taking `Hero` from each entry as a `HeroDef`. I then route the gain through `player.AddHeroXP(h, expPerHero)` so the player owns the bookkeeping, rather than mutating the hero directly. That fits the same move in the gear-goal code, which now iterates `profile.Heroes` as `HeroDef`. Each hero still gets the full `Amount`, not a split share, and the tracking call per hero stays as it is.

This file now needs `Ixtarex.Util`, probably for the `ForEach` extension on arrays. `GameState` also becomes ambiguous, so I alias it to `Ixtarex.DeltaDNA.GameState` to keep `GameState.Items.Item.StatsType` resolving. It is worth checking what `CurrentTeam` returns when no team is set, and whether `Champions` can hold entries with a null `Hero`. A test should claim a reward with a multi-hero team and assert that each team hero gains exactly `Amount` XP through the player. It should also assert one tracking record per hero.